The shop screen has a few rough edges. After a pack is bought, the coin counter turns into a "Coins: …" string formatted the German way, while loading shows a bare number in the player's own locale. The two should look the same. Pack images written to disk can keep leftover bytes from an older, larger file and end up corrupt. Web requests made by the shop are never released after use, so they pile up over a session. Buying should show the plain, locally formatted balance, images should be written cleanly, and requests should be released.

Right now the coroutines in PackManager each create a UnityWebRequest, read downloadHandler.text, and then either reuse the variable for the next request or let it go. None of them is ever disposed, so the native handles are left to the garbage collector. The coin refresh writes coins.ToString("N0", CultureInfo.CurrentCulture). The buy path writes "Coins: " plus a de-DE formatted number, so the label flips format as soon as a purchase succeeds. The image cache opens its FileStream with FileMode.OpenOrCreate, which does not truncate the file. A shorter PNG written over a longer one keeps the old tail.

I dispose each request once I'm done with its text, before the variable is reassigned or the coroutine ends. The early-return helper needs a Dispose in the yield-and-break branch and in the fall-through branch. I switch the buy path to the same CurrentCulture formatting used elsewhere, with no prefix. I use FileMode.Create rather than deleting the file first, because it truncates in one step. The other files get the same disposal treatment. DeckManager also hides its loading panel on error paths and clears did_changes after the save prompt. UserInfo fixes its highlighted color to 0–1 floats and actually assigns rdyButton.colors.

The menu test expecting "Coins: 0" after two buys has to expect "0". A test should pin down that the label after buying matches the plain format. A deck-save failure case is also added, checking that a failed save still shows the chosen deck. After reopening decks, the error panel should be showing and the loading panel hidden. Care is needed not to read downloadHandler after Dispose, so each Dispose goes after the last read.